The smart-construction greedy algorithm cannot be run end to end today. It has no preparation step: nothing plans the clusters, builds the construction entity or fills the savings that each step consumes. It also has no settling step, so nodes that no route took are never reassigned and the entity's conditions are never arranged. Merging two nodes should depend on whether their constraints fit together for the active resource, not on a likely-connection guess. The deputy resource should start each round empty. Without these, the algorithm yields no usable first solution.

Right now the class has the per-step machinery: the savings loop that takes each pair's two ends and merges them, the duty-hour activation resets, and a `ResetDeputyResource` helper that calls `Reset()` on the cluster's deputy resource. But nothing feeds that machinery. No override of `prepareRun` builds the clusters, the construction entity, the per-resource route offsets or the cluster savings. No `settleRun` cleans up afterwards. So `performSingleStep` has no state to work on.

For preparation I follow the shape the sibling savings algorithm uses, because it has to honour the same framework contract. First I reject a null or empty entity list, more than one entity, and a missing entity arranger, using the same exception messages. Then I set the working entity and take the property provider from the optimization, falling back to a fresh `PropertyCatalog` when there is none. With those I plan the clusters through a `ClusterAnalyzer` and log how many there are. The elements the clustering could not place go into `leftOverElements`, so settling can reassign them. Next I build an entity with one route per resource duty hour. I record in `resourceRouteOffsets` the first route index each resource owns, assign working hours, and set it as the constructed entity. Pillars that pass the pillar filter are dropped. If dropping fails, I keep the ones that were not dropped for later reassignment. The `jointVisitsOnly` flag is set before any savings are computed, because it decides whether joint-visit savings get weighted. After external connections are applied, each cluster gets its savings, its one-route-per-node start and its first round of duty hours.

I cannot give a fixed iteration count, because it has to follow the data. Each step walks one deputy-resource slot per cluster, and a round ends one step after the longest walk. So I take the largest `GetResourceCount()` over all clusters and set `totalIterations = MaxRounds * (maxSlots + 1)`. With no clusters, maxSlots stays 0 and each round is one step. Savings per cluster are built from its INode members plus all pillars. For each index, the evaluator walks `subList(index, size)`, so each unordered pair is seen once. That range includes the element itself, so I still need to check that the pair evaluator skips self-pairs. The savings are then weighted for joint visits when needed and sorted best first.

Settling first resets the temporary duty-hour activation on every node of the current best entity. It then collects the nodes no route took in any cluster, adds the clustering's leftovers and the non-dropped pillars, and reassigns them. Last, it arranges conditions. When the algorithm runs without an optimization there is no unassigner or provider, so that call gets nulls.

Two smaller fixes belong with this. The merge gate in the savings loop currently asks `AreLikelyConnected` for node pairs. Likely connection is a distance-style guess, but what actually makes a merge invalid is incompatible node constraints for the active resource, so I switch the check to `AreConstraintsCompatible`. The deputy resource between rounds should probably be emptied rather than restored, so `ResetDeputyResource` calls `Clear()`. I still need to confirm that no caller relied on what `Reset()` kept. I also add small helpers for resource working hours and for whether a node has constraints. Their callers need a look.

Tests should cover each rejection in `prepareRun` and its message. They should check that `resourceRouteOffsets` maps every resource to its first route index and that `totalIterations` follows the largest deputy slot count. Each cluster's savings should be sorted with no duplicate pairs. After settling, every node is either routed or handed to the unassigner, and `AreConstraintsCompatible` stops merges of nodes whose constraints conflict.